The two CL-file readers that scan for tools are hard to follow because their locals have meaningless or misleading names. The record number is called Rep or TMILL, the token count is CurrentLineNo, the result flag is bXX222, the token index is Cur_C, and the state passed by reference to readFUN_from_SC has names like Savefn101float1 and MACHINE_MCALLError. The extension table in the dispatcher is called sTools. I want names that say what each value holds, so the code can be maintained safely. Behaviour and output must not change at all.

Both reader methods do the same job in two ways. The text path reads lines and calls ClassUtils.readVAR only on lines that contain BEGIN_FEATURE. The other path pulls records through ClassMainP2.getFunFromSC. Each one then passes the record number, the tokens and a set of ref variables to MainPCODE.readFUN_from_SC. The logic is fine. The names are the problem. Rep and TMILL both hold the pcode record number that decides the 150 and 222 handling. CurrentLineNo is really the count that readVAR returns. A1 holds the control string that gets parsed into the record number. bXX222 is just the method's return value, and Cur_C is the index that getFunFromSC fills in and that is passed on to readFUN_from_SC and SaveDebugFile.

The ref block is the worst part. Savefn101float1/2/3, MACHINE_MACROmul, bATOCS, bUsingKmotionMachine and MACHINE_MCALLError carry state from one readFUN_from_SC call to the next, and nothing in their names says what that state is. I plan to rename them to bHeadFile, bFlag5x, fLenTool, Iv, Jv, Kv and idToolColor. These probably match the roles readFUN_from_SC gives to those argument positions, but I still need to confirm that against its parameter list before I settle on them. A name that tells the wrong story would be worse than the current opaque one.

I am only renaming. I am not restructuring, for example by grouping the ref state into a struct. A struct would touch readFUN_from_SC's signature and every caller, and this change should be easy to verify as behaviour-neutral. That means the argument order stays exactly as it is, and every initial value stays as it is: the float that starts at 1.0F keeps that value as Kv, the int stays 0, and bHeadFile starts true like the old flag. The call sites must keep passing the same slot in the same position. Swapping two renamed ref arguments by mistake would still compile and would quietly corrupt the state.

There are a few traps with the new names. In both methods, idToolColor sits next to the iToolColor parameter. They are different values, and the call passes iToolColor by value and idToolColor by ref, so I have to keep them straight. In the line-based method, iPcode and iNumOfVars are still declared inside the loop and reset to -1 on every line. That matters because the 150 check must not fire on lines without BEGIN_FEATURE, and the existing comment needs its names updated to match. In the record-based method, iPcode is declared once outside the loop and reset to 0 on each pass, and FC is still copied from it. I also need to check that none of the new names already exists in those methods. Ret, for instance, is a separate variable from bReturn.

Outside these two methods, the dispatcher's extension array sTools becomes sExtensions, because it lists file extensions and has nothing to do with tools. Its indices 0 to 3 and the EndsWith checks stay the same. The comments that mention the old names need updating in the same pass so they don't point at identifiers that no longer exist.

For verification, a clean build is the main gate. On top of that, a regression test should run both readers on a sample CL file and a PJO/PJE file. It should check that the returned bool, the tool count message, the M_TMATRIX taken from the first 150 record, the stop on the second 222 record, and the .clf output are all identical to what they are now.